The page viewer misbehaves around its document lifecycle. Refreshing the document name label can throw a null reference once the current document's file handling is gone, for example while the view is closing. An image that is probably loaded only temporarily while building the thumbnail is never released, so memory leaks. The delete-pages button says the plural text after selecting several pages and keeps saying it after the selection drops back to one page. The viewer should close cleanly, free what it loads, and label the button for the current selection.

The label update reads FileHandling.ELOPath, FileHandling.ProFilePath and FileHandling.IsParentDocument() without checking whether FileHandling exists. The close path disposes FileHandling and sets it to null right away, while more work follows before the thumbnail viewer is disposed. Anything in that stretch that reaches the label code, and probably the m_FileHandling_FileHandlingChanged call, dereferences null. I'll guard both label conditions with a null check. When FileHandling is null, the first condition is false and the flow falls to the doc branch. I'll also move the FileHandling = null assignment into the commit block, after m_thumbnailViewer.Dispose(), so the reference stays valid until the viewer is torn down. I still need to check that the non-commit path doesn't rely on FileHandling becoming null.

In the thumbnail routine, an image is obtained and never freed when imageID is 0. That is probably the case where the routine loads its own image rather than being handed one. I'll release it through AppStartup.Imaging.ReleaseGdPictureImage once the thumbnail text and redraw are done. The condition tests imageID while the release takes imageId. The two names look alike, and I need to confirm each refers to what I intend.

For the button, the code only ever assigns GetString43 when selectedCount > 1. Nothing restores the singular text, so it sticks. I'll assign the text on every enabled update, choosing GetString43 for more than one page and GetString42 otherwise. A test should select two pages and then one and check the button text each time. It should also close the view with and without commit and check that no exception is thrown.